The tests cover a normal dungeon's clear: the next dungeon opens in the dungeon select. Nothing covers a run in hell, the event area reached through the dungeon select's Event button. In a hell area the gold counter counts souls, one per kill. After such a run, the trophy dialog at home should show that count as the record of souls. Nothing checks this today, so a break in the hell run or in the trophy's soul record would pass unnoticed. We need a test that plays a hell run to the end and checks the trophy dialog's figure.

Today AClearOpensTheNextDungeonInTheDungeonSelect does everything inline. It enters dungeon 1, walks to the rat and strikes it down, takes the stairs on both floors, closes the fairy, and goes through the result to home. Then it waits until the dungeon footer button is enabled again, which means home has the user back from the server. A hell test needs that same sequence: play the cave to the result, then come home with the footer enabled. So I pull the play-through into ClearTheCave and the return home into HomeAgain. The first test keeps its asserts on DungeonNo and NewDungeon between the two helpers, so what it checks does not change.

For the hell run, EnterDungeon now takes the taps that reach the area. It also fixes the seed on the chosen dungeon's startStageId and no longer hardcodes stage 1. I pass "_HomeManager/panelDungeonSelect/Button(Event)" and "Event001", and I assert game.IsHelHeim so the test fails loudly if it lands in an ordinary dungeon. Reusing the cave walk assumes the event's first dungeon shares the cave's layout and seed, so the points (6,8) and (11,11) and the rat are still there. That probably holds because the seed is fixed to "5" the same way, but if the layout differs the WalkTo calls will show it.

For the value, I read ResultData.Instance.ItemGold after the result. In hell that is the soul counter, one per kill. The rat gives at least one, and a monster struck down on the way may add more, so I assert only a range of 1 to 20 and not an exact number. I then compare the trophy dialog's MaxSoul.text to that same number as a string. A range keeps the test steady, and the exact comparison still ties the record to the run. The check also relies on this being the first hell run, so the record equals this run's souls.

Other pieces must exist for this to run. The scene setup needs the Event button's click wired to HomeManager.OpenEventSelect. The game scene needs the fang and gold plates with their labels, the burst and monster icons, and the labelFang and labelGold links on GameManager, so the counters exist in the hell area. Opening the trophy dialog through "_HomeManager/Button(Trophy)" and its MaxSoul label still need a look, to confirm they are wired in the scene setup.